When a document or object export fails partway through, the half-written temporary file is still moved into place under the final file name. Downstream consumers then pick up a truncated or empty export as if it were valid. A failed export should leave no output file behind, and only a completed export should appear under the target name.

Both export routines build their output in a temporary file, filenameTemp, and in the finally block they call DisposeExchanger and then MoveFile(filenameTemp, newFilename) unconditionally. That move runs whether the body reached the end or threw partway through writing sections. In the second routine a catch block also swallows the exception, so a partial file gets published silently. The move also happens if the routine bails out before any template is found, when the names may still be empty strings.

I'll track success with a local flag that is set as the last statement of the successful path. In the document routine that is after processor.OnPostExport. In the object routine it is after the section-writing loop. The finally block then moves the file only when the flag is set. Otherwise it deletes the temporary file if File.Exists reports it, which also covers the empty-name case. I keep the cleanup in finally rather than in the catch because the first routine has no catch, and early exits need the same handling. Tests should show that an exception thrown mid-write leaves neither the target nor the temp file. They should also show that a normal run still produces the target file.